The daily local push registration in LocalPushManager puts its three switch-guarded calls under bare `if` statements with no braces. That style makes it easy for a later edit to slip a line outside the condition. Each guarded call should be clearly scoped, with the push behaviour left exactly as it is.

Right now the method tests three switches, physical_get, physical_full and guild. Each one guards a single RegisterRepeatLocalPush call with a bare `if`. The calls fire at hours 9, 12 and 21 and repeat every DAY_S * 1000. Behaviour is correct today. The risk is in maintenance: if someone adds logging or a second registration under one of these ifs without adding braces, that new line runs every time regardless of the switch. I want braces around each body so the scope is explicit and matches the usual block style.

I'm not turning this into a table or loop of (switch, id, message, hour). With three entries, the indirection isn't worth it and would make the strings harder to find. The hours, ids, titles and message texts stay exactly as they are. That includes the guild push reusing the "体力已送达" text under the PHYSICAL_EVERY_DAY_21 id, which I'm not touching here. No test should see any difference. If anything is checked, it's that each switch still registers only its own push.